Several test classes each build their own stacks, engines and modal-dialog closers. StackLayerDataTests has a private stack builder, FormsTests builds a stack by hand, and DialogsTests has its own closer. Tests should share one way to build a stack as the program does and to handle dialogs.

StackLayerDataTests keeps a private shared NewStack. It builds a structLayerType array one element longer than the type list, so the last element stays default, numbers the layers from 1, and calls ProduceLayerData with the count. FormsTests repeats the same steps with a hand-written loop. DialogsTests and FormsTests each run their own timer that closes modal forms. The shared helper module now has a Friend NewStack with the same body, plus NewEngine and AnsweringDialogs. Because VB module members need no qualifier, I can drop the private copy here and leave the existing calls such as NewStack(Signal, Plane, Signal) untouched. If both stayed, the shared name would be shadowed.

The helper body matches the private one, so these tests should still pass without edits. The FormsTests stack of Signal, Plane, Plane, Signal should give the same types that the old i Mod 3 loop produced.